Saving and reloading the ArX flow and temperature tables through the flattened element/value arrays does not round-trip. After a reload, values land in the wrong rows, flow cells are filled from the element-code array rather than the stored values, and rows with no stored code get a value anyway. A temperature row with a null value can fail during save, and a blank element entry makes the reload fail on parsing. Each bundle/row cell should come back exactly as it was saved, with missing or null cells reloading as blank and no exceptions.

There are two directions here. The save side walks rows i and slots j and writes a code, (alogBund - i + 1) * 10 + j, plus a value into the flattened _ArXFlowElementVar/_ArXFlowValueVar and _ArXTempElementVar/_ArXTempValueVar arrays at position mJ. If it decides a cell has nothing, it writes empty strings there instead. The load side walks the same i/j grid with a read cursor mJ1. That cursor only moves forward when the stored code matches the expected code, which assumes the codes are in ascending order.

The load side has several faults. In the flow branch it writes to arXFlowName at index mJ1, but it should write at row i. It reads the value from _ArXFlowElementVar at i, when it should read from _ArXFlowValueVar at mJ1. The ">" branch, where the stored code is already past the expected one, also writes a value, though that row had nothing stored. The temperature branch has the same index swap: it writes at mJ1 and reads the value row at i. Its ">" test parses _ArXFlowElementVar instead of _ArXTempElementVar, so it compares against the wrong table. Both branches also call int.Parse straight on get_szValues(mJ1). The save side can write empty element entries, and int.Parse throws on an empty string.

On the save side, the temperature branch only checks IsEmpty() on the whole array before it calls get_Values(i, null).ToString(). A null cell there will probably throw. The flow branch guards against null only inside the block, after it has already written the element code. So a null flow cell can leave a code with no value. I want the null check in the outer condition for both, so a null cell falls through to the else branch that blanks the entries. I should still confirm that the temperature side has a matching else that writes empty strings.

For the load, I am keeping the existing cursor approach and not rebuilding the lookup as a code-to-value map. The order-based walk matches how the save side writes entries, and it keeps the change small. Each branch gets three cases. A blank element entry is skipped by advancing mJ1 without touching the target. A matching code copies the value from position mJ1 into row i and advances mJ1. A code greater than the expected one sets row i to empty and leaves mJ1 alone, so that stored entry can still match a later cell. I also need to update the comment so it says the cursor advances on blanks as well.

One subtle case is the blank skip itself. When a blank entry is consumed, the current i/j cell gets no assignment in that pass. That matches the save side, which wrote a blank for that same cell, but I should check that the target array starts empty there, or that a stale value cannot survive. Another case is mJ1 running past the last stored entry. The loop bounds that stop this are outside what I am changing, so that needs a look. Flow values are multiplied by mMean on reload, which assumes the saved values were divided by the same mean. If mTotalMeans is not greater than 0, the save side blanks the flow entries, so the flow reload skips them.

A test should save a grid with mixed content: populated cells, null cells in both flow and temperature, and gaps in the codes. After reloading, every populated cell should be back in its original row. Flow values should equal the stored value times mMean. Null and missing cells should be empty. Neither direction should throw.